The tax receipt report (arReceiptTaxA401) no longer matches the invoice detail screen it reads from. It still asks that screen for a receipt-type combo, a receipt-title box and a contact box under old names. The screen now uses an invoice-type combo, a header invoice text box and an attention field. As a result, the report cannot pick its title or fill the contact field. Sister receipt reports have the same problem. The report should again take its receipt type, its typed title and its contact text from the current fields, with no change to how titles are chosen.

The report header is driven by a flag on the invoice detail screen. In each branch a Select Case takes the receipt type, subtracts a stored base read through ResourceReader.ReadInt32, and sets lblTitle and lblTitleSub. The base is 244808 in one branch and 244812 in the other. Today the receipt type is read from InvoiceDetail.cboReceiptType. In the second branch, cases 3, 4, 5, 7, 8 and 9 copy the user's typed title from InvoiceDetail.txtReceiptTitle. Cases 0, 1 and 6 use fixed StringTable2 entries, and Case 2 has no body. Further down, the contact block tests and then copies .txtContact inside the same With block that supplies ._customerIdTextBox.

The cause is a naming mismatch between the report and the invoice detail screen. The screen exposes the type selector as cmbInvoiceType, the typed title as _headerInvoiceTextBox and the contact text as txtAttention. The report still uses cboReceiptType, txtReceiptTitle and txtContact. These names probably no longer resolve, so the title selection and the contact copy cannot work. The sibling reports A407, A409 and A410 make the same move to cmbInvoiceType and _headerInvoiceTextBox. Their old title references were all different: txtDocTitle, frmInvoiceDetail.txtDocumentType and CurrentForm.txtCustomTitle. That tells me the screen now has one header text box that every receipt report should read.

I will fix only the references and leave the report logic alone. It is tempting to collapse the repeated case bodies, or to tidy the empty Case 2 and the cases that leave a label as designed, because the comments call out those oddities. Folding that into a rename would make it hard to check that behaviour is unchanged. The fixed string IDs (61895, 295313, 303761, 325741), the two separate base offsets and the subtitle pattern all stay exactly as they are. Only the source controls change. The report's own txtContact field keeps its name, because it belongs to the report. What changes is the source it is filled from, which becomes txtAttention.

I need to keep a few edge cases intact. Both Select blocks must still subtract their own base, because the same numeric receipt type can land on a different case in each branch. In the non-tax branch, Case 2 must still leave both labels untouched. Any type with no matching case must still leave the designed text. In the contact block, the test through SlotHolder078 now examines .txtAttention, and the copy reads .txtAttention too. The Else path must still write an empty string into txtContact rather than leave designer text behind.

Beyond this file, I should search the rest of the report set for any remaining use of cboReceiptType, txtReceiptTitle, txtContact against the invoice screen, or the other stale title names. I have not checked every report that binds to InvoiceDetail yet. It is also worth confirming that _headerInvoiceTextBox is reachable from the report, since its leading underscore suggests it may not be publicly exposed.

A test should set the flag each way and step through each selector value relative to its base. In the non-tax branch it should check that lblTitle echoes the header text box for cases 3, 4, 5, 7, 8 and 9. It should check that cases 0, 1 and 6 give the fixed strings and that lblTitleSub alternates as before. It should also confirm that Case 2 and out-of-range values leave the designed labels. For the contact, one check should confirm the attention text is copied when the test passes, and another that txtContact ends up empty when it fails.